FlowExceptionHandlingFlow does not declare the static members that its partial class relies on for the Public property: the getter and setter delegates, its metadata and descriptor, and the cached property lists. Without them it does not build cleanly. It should declare them the way its sibling model classes do. It also carries leftover using aliases that nothing uses any more.

Right now the sealed partial FlowExceptionHandlingFlow has no backing declarations for its Public property infrastructure. The other parts of the class, probably the static constructor and the property-listing code, expect a number of static members to exist. These are the Func and Action accessors for the bool Public value, PublicPropertyMetadata, a BooleanPropertyDescriptor typed to this class, and the specificProperties, inheritedProperties and propertyCollection lists. ServerFlowExceptionHandlingFlow, AbstractReferenceableDatabaseView and Script are getting the same kind of explicit declarations. So I will follow that pattern and declare the members at the top of the class rather than invent a different registration mechanism. I am not sure whether the backing bool field lives in another partial part; that still needs a look.

While I am in this file I will remove the aliases for ExecutionException, N, and Step, which I expect nothing references. I will confirm that by building. A test should check two things: that the descriptor for Public reads and writes through the static accessors, and that propertyCollection contains both the inherited and the specific descriptors.